Many tests that leave a game and return to the main menu repeat the same checks by hand, and they are inconsistent. Some check the 1280 screen width, some only the "credits" sound bank. Every such test should check the same full main-menu state, so a regression in either is caught everywhere.

Right now each test that exits a game ends with its own copy of the checks. It waits for ScreenType.Menu, then asserts some mix of Globals.SCREEN_WIDTH being 1280 and BankHas("credits"). The copies have drifted apart. In this file, one test checks both, one checks only the width, and one checks only the bank. Other test classes do the same thing in their own ways. So a failure to restore the resolution or the base sound set goes unnoticed in some games.

I'll put one method on the game fixture, next to WaitFor and BackToMainMenu, that does all three checks. Then I'll call it from every exit path in each test class. A shared method is better than copying the fullest version into each test, because a later change to what the main menu should restore then happens in one place. The assertions themselves stay exactly the same. The tests that used to check less now check more, and that is the intended tightening.